Two functions in CaldaRel that read instance names from lines containing "Instance" return wrong text: the extracted name is cut short or runs past the closing quote. They should return exactly the text between the first and last double quote on each matching line.

Both loops take each line where IndexOf("Instance") is greater than zero. They start the substring one character after the first double quote, which is correct. The length, though, is line.Length minus LastIndexOf("\"") minus 1. That is how many characters come after the closing quote, not how long the quoted name is. So the result depends on the trailing text rather than on the name. It can be empty, truncated, or pick up the closing quote and beyond. The fix is to use the distance between the two quotes, LastIndexOf minus IndexOf minus 1, in both places.

If a matching line has only one quote, the new length is -1 and Substring throws. With no quote at all, it is the same. That probably needs a look, or the input format may guarantee a pair. A test should feed lines with different trailing text and check that the name comes out exactly. The config parser's value trimming is being corrected alongside this.